When the current task changes, whether it is set directly or advanced, the task window opens, but the manager does not remember that it is open. The player's state is also probably not marked as changed, so the new task may not get saved. Both should happen every time.

Today `OpenWindow` activates every object in `windowToOpen` and hides those in `objectToHide`, but it never sets `windowOpened`. Both task-changing paths, `SetTask` and the method just above it, reset `Player.subTask` to 0, set `windowOpened = false` and then call `OpenWindow`. So the flag stays false while the window is visible, and any code that checks it will act as if the window were closed. I'll set `windowOpened = true` inside `OpenWindow`, right after the windows are activated. Doing it there rather than in each caller means every path that opens the window stays consistent.

Neither path tells `Player` that its state changed. I'll call `Player.RaiseChangesCounter()` after `OpenWindow` in both. I expect this marks the save as dirty so the new task and subtask get written, but I still need to confirm what the counter drives. In `SetTask` the call goes before the mission-updated sound. A test should pin down that after `SetTask` the window is active, `windowOpened` is true, and the changes counter has increased.